Reading an enum value's custom attribute scans and evaluates every public field of the enum on each call, and which field it reads is not tied to the name the value reports. The lookup should go by the value's own name, cost less, and still return Nothing for flag combinations and undefined values.

Today GetValueFromCustomAttribute calls GetFields for the public static members and runs GetValue(Nothing).Equals(value) on each one. It then sorts the matches so that a field carrying CustomAttribute comes first. That is a full reflection pass per call. It also means the field it reads can differ from the name that value.ToString() reports. The comment above the lookup is written in terms of names: "A, B" or "3" have no matching field. I want the code to match that comment, so I will resolve the field with GetField(value.ToString()).

For flag combinations and undefined values, ToString gives a name with no field, so GetField returns Nothing. The existing Nothing check then returns Nothing, as before. Aliases behave differently. When several names share a value, the field read is now whichever name ToString picks, not the one carrying the attribute. Enums that use aliases with the attribute on only one of them probably need a look. I will also remove the alias comment. Tests should pin three cases: a plain value returns its attribute text, a flag combination returns Nothing, and an undefined numeric value returns Nothing.